The private field behind the WizardName property is called `_wizardName`, yet it holds the XmlAttribute node read from the root element's "wizard" attribute, not a name string. A reader easily confuses it with the property. Rename it so the code says what it stores, with no change in behaviour.

When the document is deserialized, the code reads the optional "wizard" attribute from rootNode and stores the XmlAttribute itself in `_wizardName`. The WizardName getter returns "" when that field is null and otherwise returns its Value. The field name implies it already is the name, so a reader might expect a string or compare it to one. `_wizardAttribute` matches its type and role. I'm keeping the XmlAttribute field rather than caching the string, because that would change behaviour for no reason. The property name stays the same, so callers don't change.

The field is private, so its uses should be limited to this class: the assignment during deserialization, the getter, and the declaration. I still need to search the project for any other reference, such as reflection or a partial class. This is a pure rename, so no new test is needed. Existing tests should still show that WizardName returns "" when the attribute is absent and returns its value when present.